The application-info setup in the agent's server-info path still depends on older, overlapping types. The container server info is built with an ambiguous registry wrapper. AppInfo is also handed the legacy Config even though it reads application.name from the newer IConfiguration, which LocalClientApplicationInfo already reads from Config first. Both need to resolve cleanly against the reorganised libraries so the agent keeps reporting correct application names.

Right now, when agent.dotnet.container is true, the code builds IISContainerServerInfo with a bare RegistryWrap. A new using for LanlaTra.Utilities is coming in, so the bare name probably becomes ambiguous or resolves to the wrong type. I will qualify it as DalteNo.Wrappers.RegistryWrap, which pins the intended wrapper and leaves the rest of the file's usings alone. Further down, AppInfo receives the old Config. Its constructor now probably expects the newer IConfiguration, and Config likely no longer fits that parameter.

I am passing null rather than adapting Config. The only key AppInfo reads from configuration is application.name, and LocalClientApplicationInfo reads that same key from this Config first. A comment will record that reason. Whether AppInfo handles a null configuration cleanly, by falling back to appName and hashedAppName, still needs checking. Other callers of the AppInfo constructor probably need the same update. A test should confirm that application.name set in Config still wins, and that without it the name falls back to the AppInfo-derived value.